In SegmentData, the frame count is held in a local called `number`. The name says nothing about what the value means, even though the same value is written into every frame header as the sequence length. Rename it so the code reads clearly, with no change in behaviour.

SegmentData works out the frame count by rounding data.Length divided by segmentSize up to a whole number, and stores it in a uint called `number`. That value does three jobs. It sets the initial capacity of the messageBuffers list, it is turned into bytes as seqLengthBit for the frame header, and it bounds the loop that builds each frame. The sibling variable is already named seqLengthBit, so the plain name `number` hides the fact that it is the sequence length. I'll name it sequenceLength to match.

This is a pure rename inside one method. The ceiling arithmetic, the casts and the header bytes stay exactly as they are, so no other file or caller needs to change. Existing tests of segmentation, such as 250 bytes with segment size 100 giving three frames, should still pass. A test that checks the header's sequence length against the frame count would pin the behaviour down.